PlugInEvents stores the host version it receives in its constructor, but nothing reads it, because the host's method names and arguments are identical across versions. Drop the unused state so the class carries no misleading data, keeping the constructor signature unchanged for existing callers.

Right now PlugInEvents keeps two fields: host, taken from hostDispatch, and plugInVersion, copied from the constructor argument. A comment next to that field says the host's method names and arguments are the same for every version, which tells me the version never changes behaviour. The field probably has no reader in the class, so it is dead state that invites someone to add version branching that isn't needed. That usage still needs a quick search to confirm before I delete it.

I'm not changing the signature of PlugInEvents(object hostDispatch, string plugInVersion). Existing callers pass PlugInData.PlugInVersion, and taking the parameter out would break them for no real gain. So I'll keep the parameter and remove only the field and its assignment. The note about versions moves into the param doc for plugInVersion, which explains why the argument is accepted and then ignored. Nothing else should need to change. A test only has to check that construction still works with any version string and that the event calls on host behave the same.